The print-one-card test only feeds the printer a 24bpp RGB colour layer, but callers usually hand over bitmaps in the default 32bpp ARGB format. The test should show that such a bitmap is still written out as the correct colour image, and that printing leaves the caller's bitmap unchanged afterwards.

PrintOneCardWritesTheCallersLayers builds FrontBGR as a 5×2 bitmap with PixelFormat.Format24bppRgb, clears it to (200, 100, 50), prints, and checks the written FrontBGR.ppm and FrontK.pgm bytes. That covers only the format that most likely maps straight onto BGR bytes. A caller who writes new Bitmap(w, h) gets 32bpp ARGB. The layer code then has to read four bytes per pixel or convert the image first. Either path could go wrong without this test noticing.

I drop the explicit pixel format so the test uses the default constructor, and keep the same expected P6 header and ten (200, 100, 50) pixels. I also add a check, after printing, that colour.GetPixel(4, 1) still matches the cleared colour. Any conversion should work on a copy, not on the caller's image, and the last pixel is where a wrong stride or in-place conversion would probably show first. The print count check stays the same.